Several Unity scripts use throwaway local names like `aa`, `bb`, `f` and `newnewContest` for parsed server replies and request payloads. These names make the code hard to read and review. Give those locals names that say what they hold, without changing any behaviour.

In `cameraManager.userFail` the failure body is deserialized into a `baseReturnObject` named `aa`. Its `message` is then shown on either `theParent` or `theLoginScreen`, depending on `initialMode`. The name tells a reader nothing. The same pattern repeats elsewhere: `bb` in the login screen's fail and success handlers, `aa` for each request field, `f` for the saved player object, and `newnewContest`/`newNew` in contest posting. I'll call the deserialized failure `theError` wherever it appears, so the fail handlers read alike. The other locals get names by role: `newFields`, `postObject`, `savedUser`, `newContest`, `newMember`.

This is a pure local rename. There is no new helper or shared error-parsing method, because the goal here is readability and a wider refactor would widen review. Each name is local to its method, so nothing outside changes. The only risk is a missed reference, which the compiler would catch. A test should confirm that the error message still reaches the correct screen in both `initialMode` branches and that the waiting screen is hidden.